Opening the offers map quietly breaks the offers list. The map writes its own geographic bounds and "all offers" choice into the filter the list also uses, so after visiting the map the list shows offers the user filtered out, or misses ones it should show. The bounds the map forces are also wrong: they cover only a slice of the globe, so offers in the southern or western hemisphere, such as around Rio, never get a pin. The map should show offers anywhere on Earth, and leaving it should not change the list's filter.

Right now the map view model sets FilterModel to App.MainRoot.OffersFilter, which is the same object the list uses. The load-preparation method then writes MinLat 0, MaxLat 100, MinLon 0, MaxLon 90 and AllOffers = true straight into App.MainRoot.OffersFilter, and GetOffersNextPage sends that shared filter. Two problems follow. Every map load overwrites the list's filter. And the latitude and longitude window starts at 0, so negative coordinates are excluded, and MaxLat 100 is not even a valid latitude.

I could save the shared filter's values and restore them when the page closes, but that breaks if navigation skips the restore. It is cleaner for the map to own its own filter. So I build a fresh OffersFilter from the list's current one, copying OfferTypes and OfferProperty with ToList so that checking type boxes on the map cannot change the list's collections, plus OfferTitle, MaxPrice and MinPrice. The preparation step then sets bounds on FilterModel to -90..90 and -180..180 with AllOffers = true, and the request sends FilterModel. The map still starts from the user's type and price choices, but its changes stay local. The null-conditional copies keep a null list as null. I need to confirm that OffersFilter has a constructor taking those five arguments in that order, and that it does not already copy the lists itself. I should also check that InitTypeOfferFilter and the checkbox handlers act on FilterModel and not on the shared filter.

A test should seed offers at southern and western coordinates and check that each one gets a pin. It should apply type filters on the list, open the map, tap pins and cards, then go back to the list and check that the list still respects its filters after a refresh, with no offers leaking in from the map.